The structural objects' load routines no longer build against the current serialization API. Reading points, transforms and object ids out of the stored info still passes the target by reference. The reader now fills these values itself, so the target needs no prior contents. Every affected load method should be brought in line so the project compiles again. Existing drawings must still load exactly as before, across all stored format versions. That includes the old layouts that keep points in view space and the optional fields that are present only from certain minor versions on.

In this load method the struct-typed fields are read through info.GetValue with ref: the linked axis, start and end cache points, Start_vcs/End_vcs for format 2 up to minor 7, Start_dcs/End_dcs from minor 8 on, IdHostView, LastECS, idMark and cached_spt_dcs. Scalar and string fields in the same method, such as StrObjType, i3d and SpecialMarkParam, already use out. The mix means struct reads go through a different overload shape than the rest. That shape no longer matches what the reader offers: it now fills these values itself and expects an out target.

So the fix is mechanical. I switch every remaining ref read to out so the whole method uses one calling pattern. Keeping ref through a local wrapper would also work, but it would keep a second convention alive for no reason. The method already uses out for its scalars, so that is the direction the code itself points.

The part that needs care is what out means for defaults. With ref, a value the code set before the call survived a failed read as long as the reader left it alone. With out, the callee has to assign, so a failed read can overwrite the field. I check each spot where a default is set first. m__Start_vcs.X and m__End_vcs.X are set to 1e+100, and both reads in the minor ≤ 7 branch return e_Fail on failure. m_lastCalcTfm is set to Identity, and a failed LastECS read returns. m__cached_start_dcs gets s__unkPtVal, and for minor below 6 the short-circuit skips the read, so the sentinel stays; for minor 6 and above a failure returns. idMark is a local whose value reaches m_MarkNoteID only when the read succeeds, so McObjectId.Null is kept on failure. In every case the defaults hold on the paths that go on loading. Some initialisers, such as idMark's and the Identity before LastECS, become redundant for the read itself. I leave them alone because they document intent and cost nothing.

Not every default is kept. For a format whose minor is 7 or less, the whole of m__Start_vcs and m__End_vcs is replaced by the stored value. For minor above 7 those fields keep the 1e+100 marker, while the dcs points are loaded instead. The version branching itself does not change. Neither do the conversion registration through KmMain.RegObjectToConvert and the rejection of any i3d count above zero.

The same API shift runs through the other structural classes. GetValue calls for tfm, IdHostView, markNoteId, parentObjId and stored uids move to out. Plate-like readers move from GetEnumerable with ref to out. Some calls, such as stream.GetId, still take ref in the code next to them, and I keep those as they are unless the reader demands otherwise. There are also a few renames on the host side, such as the angle helper, the snap override mode and a jig result code. I probably need to search the project for any remaining ref GetValue or GetEnumerable calls so the build is clean everywhere, not only here.

A test should save and reload this object in format 2 with minor 7 and with minor 8. It should confirm that the view-space points load in the older case, and that the dcs points load and the 1e+100 marker stays in the newer one. It should load a stream with minor below 6 and check that m__cached_start_dcs still holds s__unkPtVal. It should load one without idMark and check that m_MarkNoteID stays null. It should also check that a stream missing LastECS still fails with e_Fail.